When a proxied call fails, the log entry and the error returned to the caller show a TargetInvocationException wrapper instead of the exception the target method actually threw. This hides the real cause and type. Callers and logs should see the original exception.

Right now the interception code calls callMessage.MethodBase.Invoke on the unwrapped server. Reflection wraps anything the target throws in a TargetInvocationException, and that wrapper is what reaches the catch. The comment there says the wrapper is what gets logged and returned. So every failure is reported with the same outer type and message, and callers can't catch their specific exceptions. I'll rename the caught variable and compute e from it. When it is a TargetInvocationException with a non-null InnerException, e becomes the inner exception. Otherwise e stays as caught. The logging and return code further down the catch can then keep using e unchanged.

I'm unwrapping only one level. A null InnerException or any other exception type passes through untouched. A test should make the target throw something specific, for example an ArgumentException, and assert that both the log entry and the returned message carry that type rather than the wrapper. It should also cover a non-invocation failure, which must pass through unchanged.